The help menu item, the Buy button and the registration form's link no longer open the web page: clicking them raises an error instead of launching the browser. They should open the page in the user's default browser, with the full address and query string intact.

Right now MenuItem6_Click and btn_buy_Click pass the bare URL straight to System.Diagnostics.Process.Start, and RegistrationForm's LinkLabel1_LinkClicked does the same. That only works when Start goes through the shell. On runtimes where UseShellExecute defaults to false, which is probably what we now run on, Start treats the URL as the name of an executable and throws. My fix is to start Explorer.exe and pass the URL as its argument, so the shell hands it to the default browser. I could build a ProcessStartInfo with UseShellExecute set to True instead, but that turns each call into several lines, while the Explorer form stays a single line at every call site.

I wrap each URL in literal double quotes. The PayPal address contains & and = in its query string, and quoting keeps it as one argument rather than letting it be split or cut short. I keep the address text itself unchanged. I also need to search the project for other Process.Start calls that take a URL. A test should confirm that each handler opens the browser without an exception, and that the Buy link arrives with hosted_button_id still in place.